On Mono, a grid combo column that is bound to a list cannot be edited in place. Today such cells are simply kept out of edit mode, so a user cannot pick, for example, a user group's organisation in its grid cell. Other problems come with it. The rows of a grid bound before its combo column existed have no list at all. An open editor does not show a value that the program sets in the row, so 新增 defaults get overwritten. A check cell holding 1, once entered and left, comes back as 0.

These combo and check cells should edit as they do on .NET.

Right now Grid cancels CellBeginEdit for any combo column that has a DataSource or has no Items. I did that because Mono's combo cell commits the shown DisplayMember text back as the value. When that conversion fails, it keeps the edit open and the current cell stuck. The workaround avoids the damage, but it also means a bound combo can never be used to pick anything. The CellFormatting handler does show the DisplayMember for the value, so the cell displays correctly. It just can't be edited.

The root cause lies in Mono's DataGridViewComboBoxCell. It keeps the list its column had when the row was made, so rows bound before the column was added get none. It starts the edit on the list's first item rather than on the item for the cell's value. It parses the formatted text straight into the value. I'll replace the column's CellTemplate with a subclass, ComboCell, so that rows made from the template get the fixed behaviour. For DataSource, DisplayMember and ValueMember it reads its owning column's settings whenever it is not the template itself. InitializeEditingControl selects the item that exactly matches the initial formatted value. ParseFormattedValue maps the chosen display text back to its ValueMember, falling back to the current Value when nothing matches. For an item list, it only parses the text when that text is one of the items, and keeps Value otherwise. The lookup already in CellFormatting becomes a shared Item helper that works in both directions, from value to display and from display to value. A combo with neither a list nor items still gets its edit cancelled, because Mono would write its empty text over the value. Columns get converted both in a loop over the existing ones and on ColumnAdded. A template that was given items keeps them, but only when it has no DataSource.

Overriding the cell is better than patching values in CellParsing or CellEndEdit. Those events fire after Mono has already decided to reject the text and keep the current cell, and they don't help with the initial selection or with the stale per-row list.

A second gap: when code sets a row value while that row's cell is in edit mode, .NET's editor shows the new value. Mono's keeps what it was given and writes it back. That hits BaseOp.AddRow, whose first cell is already editing when the defaults are filled in. I'll hook ListChanged on the grid's CurrencyManager after each DataBindingComplete. The hook is swapped whenever the manager changes. On an ItemChanged for the current row and the edited column's DataPropertyName, it calls RefreshEdit, but only when the shown edit value differs from the formatted value, so that normal typing is not disturbed.

Check cells go wrong the same way. Mono's edit starts from a bool only, so entering and leaving a cell holding 1 wrote 0. I'll cancel CellBeginEdit for check cells as well. Since there is then no edit to cancel, CellContentClick must stop requiring IsInEditMode and instead skip read-only cells. CellPainting should always paint from the value, because Mono paints a bool from its last toggle. The docs on the class and on Checks need to describe all of this.

Tests should drive real forms. In 用户组, entering Administrators' 机构 cell should show its organisation, and leaving it should keep orgid 1. A new group should get the picked organisation saved, and on reopening the name should show. In 快递单打印设置, a new row should keep the type and 有效 defaults it got with its type cell already editing, and a second row should take the type that was picked.